The effects view models still refer to rack types by their old names, such as AutoMix4 through AutoMix24, FftAnalyserRack, EffectEnhancer and EffectPitchShifter. The shared EffectsRackType enum now uses different names, so these references no longer build. The view models need to point at the current enum names and resolve ViewModel without ambiguity, so that the effects project compiles again and band counts stay the same.

The AutoMix base class sets its band count in BuildBands with a switch on EffectsRackType. AutoMix8 gives 8, AutoMix12 gives 12, AutoMix16 gives 16 and AutoMix24 gives 24, and every other value falls through to 4. The enum members were renamed to the *WideAutomix forms, for example EightWideAutomix and TwelveWideAutomix. I map each renamed member to the same count and keep the default of 4. The fallback is the real danger here. If a case names a member that no longer exists, the build fails. If it names the wrong member, that rack silently gets 4 bands. So a test should check that each AutoMix subclass ends up with the expected Bands length and that Bands[i].Number equals i + 1. I also update the comments to use the new names.

ViewModel now seems to be ambiguous between PRIRORA.UIFramework and another namespace the file imports, probably the assigner one. I add a namespace-scoped alias to PRIRORA.UIFramework.ViewModel in this file and in the sibling view models. Each file then names one type, so no using directive has to be removed. The subclass constructors and other EffectType getters also switch to the new member names.